On the export form, the click handlers still carry designer default names like glassButton1_Click through glassButton4_Click. They do not match the buttons they serve (btnUserFile, btnHtml, btnImage, btnClose), so it is hard to tell which handler does what. The handler names should match their controls, with behaviour unchanged, and the same cleanup should apply across the other forms.

Right now the export form has four handlers named glassButton1_Click to glassButton4_Click. They copy the stats file through a SaveFileDialog, export HTML (simple or full, depending on chkSimpleHTML), export images for the selected class and section, and close the form. The buttons themselves already have real names, but the handlers kept numbered names that say nothing. Several forms reuse the same numbers, so glassButton1_Click means different things in different files, and reading or searching the code gets confusing. I'll rename each handler to match its control: btnUserFile_Click, btnHtml_Click, btnImage_Click and btnClose_Click. The method bodies stay untouched.

The matching designer file hooks these up through EventHandler delegates by method name, so every Click subscription there has to change at the same time, or the build breaks. I'm doing the same for the language form, the main form's btnMoreThumbs, and the achievements form's btnExport and txtFilter_TextChanged. A clean build plus clicking each button to confirm it still does its old job is the real check. I should also grep for leftover glassButton or textBox1_TextChanged references.